During waves, the four follower ships (right, left, top and bottom) are drawn every frame whether or not they are alive. A dead follower, or one not yet spawned, still shows up on screen. Only followers that are currently alive should be drawn, so the screen matches what is actually in play.

Right now drawFollowerShip, drawFollowerShipLeft, drawFollowerShipTop and drawFollowerShipBottom each call spriteBatch.Draw at the ship's position and rotation with no condition. Each GameObject carries an alive flag, but these four methods never check it. A follower that is dead, or not yet spawned, therefore still gets drawn wherever it last sat. I could stop calling these methods from the draw routine when a ship is dead. Putting the alive check inside each method is simpler, though, and it covers every caller. It probably also matches how the other enemy draw methods behave, which I still need to check. Update and collision logic stay untouched.

The test should show that a live follower adds exactly one sprite and a dead one adds nothing. The test harness becomes a DrawableGameComponent and reads GraphicsDevice.Metrics.SpriteCount after the game draws. The test starts mode 1 and parks the green slow ships so the frame is stable, then records the sprite count. It then sets all four followers alive at a fixed point and expects the next frame to have exactly four more sprites.